Searching addresses ignores every criterion the user fills in. However the filter's fields are set, FindAddresses returns all addresses belonging to the current company or to no company. Each checked criterion (Address1, Address2, City, State, Zip, Country) should narrow the results, matched the way its type selection says. Unchecked fields should still be ignored even if they hold text, so that finding a specific address actually works.

Right now FindAddresses builds its query from the company scope alone. It adds two clauses on CompanyCodeEntityColumn, one equal to cCompany.CompanyCode and one equal to null, and ORs them. Then ReplaceRange fills the list from mPersMgr.GetEntities. The pFilter argument carries a value, a _Check flag and a _Type for each field, but none of that is read, so the filter has no effect.

For each checked field I'll add a clause on the matching entity column. cFilterType.getOpType turns the field's type setting into the EntityQueryOp, so "starts with" and "equals" behave the way the label says, and I won't hard-code an operator. I'll add these clauses after the Or operator, which means they probably AND with the grouped company condition. That ordering still needs a check against how the query builder combines clauses. An unchecked field gets no clause at all, even if its text is set. The test should pin that down: Zip = "99999" is set without Zip_Check, and the test expects only the shared "2 Main St" row back when Address1 "2" and City "Aus" are checked. The first test data row does not match the Address1 criterion, nor does the row from company 2, so the test will not show whether the company scope still applies. The existing expectation for an empty filter, own plus shared, should not change.